On phones set to a locale that writes decimals with a comma, such as Spanish, career levels load with wrong timing values. Fractional fields in the level text files, like a spawn delay of 2.5, are parsed according to the device culture. Levels should read the same on every device, whatever the regional settings.

ConfiguracionEscenario splits the level line on '/' and calls float.Parse on fields such as spawnDelay, orderLife, the zombie hand timings and the crab timings and probabilities. It calls it without a format provider, so the current culture decides what counts as the decimal separator. The files are written with a dot. Under es-ES, "2.5" probably either throws or comes out as 25, depending on how the group separator is treated. I could rewrite the files or swap separators before parsing, but the file format is fixed data. The simplest fix is to pass CultureInfo.InvariantCulture to every float.Parse, including the summer FillWetNotesIndex argument. The int.Parse calls hold plain integers, so I leave them as they are.

The test should force CultureInfo.CurrentCulture to es-ES and restore it in a finally block so other tests are not affected. It should swap Motor.CargarRecurso to serve a "Niveles/Clasico" line that has fractional values. Then it should assert that spawnDelay is 2.5 and orderLife is 59.5 after Jugar().